The debounce timer in SearchInputField is stored in a field called aTimer. The name gives no hint of its role: it delays the player search until typing pauses, and the search only runs from three characters onward. I'd like the field to have a name that says what it does, so the input-change and scheduling code reads clearly. Behaviour must not change.

The class keeps one System.Timers.Timer in aTimer. Every text change clears results and stops any pending timer. If the search string has at least three characters, LaunchTimer runs. LaunchTimer builds a fresh timer, attaches OnTimedEvent to Elapsed, sets the interval to timerDelay, turns AutoReset off so it fires once, and enables it. The logic is sound. The trouble is the generic name, which hides that this timer is the search debounce, so readers have to trace it through to learn what it's for.

I'll rename the field to searchTimer and update each use: the null check and Stop in the change handler, and all the setup in LaunchTimer. This is purely a rename, with no change to types, interval, AutoReset or the three-character threshold. Other references to aTimer may exist elsewhere in the class, for example in OnTimedEvent or in cleanup code. I'll rely on the compiler to catch them rather than assume there are none. No new test is needed. The existing behaviour to keep is that a search fires once, timerDelay after the last qualifying change, and a new change cancels the pending search.